The cash register's extras window lists every extra at the current price level for the item, whatever department the register serves. A register tied to one top-level department should offer only that department's extras, and one not tied to a department should still see them all. When the main window brings an already-open extras window back, it still shows the list from when it was first opened, so price list changes made since then are missed. The window should show the current price list each time it is brought back.

Today `FillExtras` runs once, from the `Load` handler. It selects from `ItemExtrasPriceList` by `iItemId` and `isnull(iPriceLevel, 0)`, with no department filter. I'll add a public `iTopLevelDept` that the main window sets from its top-level-department parameter, defaulting to -1 for all departments. The query adds `AND iDeptId = …` only when the value is above zero, so both -1 and 0 leave the list unfiltered. A side effect is that rows with a NULL `iDeptId` drop out whenever a department is set. That is probably right, but I'll confirm that the column exists and is filled for existing price lists.

For bringing the window back, I'd rather not have the main window close and recreate it. Instead I'll add a method that clears `lstExtras`, calls `FillExtras` again and then `Activate`s the form. Without the clear, every reshow would append duplicate rows. The VAT percentage lookup sits inside `FillExtras`, so it is refreshed as well. I'll also add a public `bFalseAlarm` flag for the main window to mark the times it shows the window itself and no refresh is wanted. The main window's code that sets it and decides when to refresh still needs a look. A test should check three things: with a department set, only that department's extras at the right price level appear; with -1, all of them appear; and reactivating after a price change shows the new price once, with no duplicates.